Every form and block editor that shows localized text has to fetch it from the shared language table with an untyped lookup and then cast the result to a string. That makes the many label, caption, column-header and message-box assignments noisy to read, easy to get wrong, and leaves mistakes to be found only at run time. Texts should be read from the language table by index as plain strings, with the compiler checking the type, while every screen shows exactly the same wording as now and the group option check boxes behave exactly as before.

Right now every localized text in the group editor is read as (string)Sprache.tx.GetValue(n). This covers the tbGruppe title, label1, the pane caption, the alarm group box title and its option check boxes built from the XML "name" and "prompt" attributes, the three column headers for Gruppe, Text and Abhängigkeit (built twice, in Initialize and again in tbGruppe_NewClicked), and the AddObjectForm title. GetValue returns object, so the cast is needed each time. The table itself carries no element type that the compiler can see. The other block editors follow the same pattern: output settings, the event log viewer, the BMZ view, and the holiday editor.

The underlying problem is the way tx is exposed, not any single call site. Probably it is declared as a general array, so nothing stops someone from reading an entry as the wrong type or forgetting the cast. I want tx to be indexable with a string result, so that Sprache.tx[n] gives a string directly. The alternative the code suggests is a small accessor method on Sprache that wraps GetValue and does the cast in one place. That would work, but it still leaves the untyped table reachable, and callers could keep using GetValue. Plain indexing keeps the same name, changes each call site only by dropping the cast and the method call, and makes the type part of the declaration.

The part I must get right is the check box exclusion logic. In the handler where one option unchecks the others, cb.Text and cb2.Text are compared with == against entries 210, 212, 213, 216, 36, 211, 214 and 215. Today those operands are string-typed because of the cast, so == compares values. After the change they stay correct only if tx[n] has the static type string. If the indexer came out object-typed, == would silently become a reference comparison and the exclusions would stop firing. The same applies to a.Typ == Sprache.tx[95] in the output editor. So the element type must be string, not object.

Other behaviour should stay unchanged. An index outside the table still throws, just as GetValue does. The alarm setup still depends on int.Parse of the XML attributes, and a missing "name", "prompt" or "value" attribute or a non-number still throws there, as the existing comment says. Entries that are null would come back as null either way, with no cast failure now or before. Anything that fills the table must now store strings. That loader code, wherever the table is populated, still needs a look, because a non-string entry would fail at load time rather than at the cast.

The work is mechanical but spread out. The declaration in Sprache changes, and every remaining GetValue call on tx in the project has to become an index expression. Otherwise the build fails, which is useful here, because the compiler will list every site I missed. I will also check for any code that treats tx as a general array, for example through Length or by passing it somewhere typed as Array, since that may need adjusting too.

For tests, I want to confirm that a handful of indices, such as 63, 99, 130 and 46, return the same text as before in each supported language. I also want a check of the group option behaviour: checking the options for 210, 212 or 213 clears the others but leaves 216 checked, 216 clears all except those three, and 36, 211, 214 or 215 clear all the others. That proves the string comparisons still compare by value.